The state fields of the soil nail wizard form (`ZeminCivisiSihirbaziForm`) have opaque names: `ceh`, `cig`, `cih`, `cja` and `cje`. They hold the wizard input, the built result, the run result, the design output and the title-block identity, but nothing in their names says so. Every method that builds layer dialogs, the ratio pattern screen, the report, the drawing sheet or the PLAXIS export has to be read closely to know which one it touches. The fields should have descriptive names in every part of the form, and the form's behaviour must not change.

The form keeps its state in five fields. `ceh` is the wizard input. The layer dialog reads `Tabakalar` and `DelgiCapiM` from it, the R pattern screen reads `RDeseni`, and the report uses `Ad` for the file name. `ZeminCivisiSihirbazi.Kur` also takes it. `cig` is the built `ZeminCivisiSihirbazSonucu`, and `cih` is the run result. `cja` is the design output handed to `ZeminCivisiRaporu.Yaz`, and `cje` is the title-block identity passed last. None of these names says what the field holds. That is the whole problem: reading `RaporuKaydet` or the sheet export means tracing types to know which value goes where.

I will rename them to match their roles: `girdi`, `sonuc`, `kosumSonucu`, `tasarimCiktisi` and `paftaKimligi`. These follow the vocabulary the code already uses. The DXF sheet input has properties named `Girdi`, `Kurulan`, `Kosum`, `Cikti` and `Kimlik`. Its assignments then read almost symmetrically, except that `Kurulan` is fed from `sonuc`. Adding comments beside the old names would leave every use site just as cryptic. Wrapping them in properties would add indirection for no gain. A plain rename is the right size.

The class is partial, so the rename has to reach every part in one go, or the build breaks. That covers the declarations, the Tmaks-source visibility method, the result-table method that calls `GirdiyiTopla` and then reads `ElleSiralar`, the DXF and PLAXIS export methods, and this part with the layer dialog, R pattern, report and PNG drawing. Comments that mention `ceh` by name need updating too, such as the one about the Tmaks source falling back to the value stored in the input. I still need to search the whole project for any other reference to these fields.

The real risk is `sonuc`, because that word is already common as a local name. The DXF and PLAXIS methods declare a local `sonuc` and fill it from the field. That still compiles if I qualify the field as `this.sonuc`, which I will do everywhere there. In the result-table method, `sonuc` appears to be a parameter or local carrying `Hatalar`, `Satirlar` and `EnBuyuk`. It will shadow the new field. That is fine as long as nothing in that method meant the field, and I must check that before renaming. In `RaporuKaydet` and the PNG drawing there is no local of that name, so bare `sonuc` binds to the field. `girdi` may clash the same way with a local somewhere, so I will check for that as well.

The logic stays untouched. `RaporuKaydet` still returns silently unless all three results are non-null. The report file name still falls back when the input name is blank or whitespace. The layer is still taken only for a positive cell value and an index inside the list. The saved R is still clamped before assignment. The sheet export still substitutes an empty `PaftaKimligi` when none is set. The null-forgiving operators on the first use of the input field stay where they are.

A test should pin down that behaviour is identical. The project must build. Saving a report with any of the three results missing must open no dialog. With a blank name, the suggested file name must use the fallback, and otherwise it must use the input's `Ad`. The DXF sheet must still get an empty identity when none was set. The PLAXIS and DXF commands must still do nothing when the built result is null or not `Gecerli`.